Three problems in the Cox proportional hazards model node. When default analysis values are fetched after the variables change, the temporary analysis object is never closed, so it stays open after every variable change. When the startup dialog handler finds too few input cases, it throws an exception out of the handler instead of telling the user what is wrong. In the covariates dialog, pressing Cancel reopens the dialog, so the user cannot get out. The analysis should always be released, a clear message should replace the escaping exception, and Cancel should close the dialog.

In GetAnalysisDefaultValues the analysis is declared inside the try block. It is created through ThisNodePtr.Application.Analysis, and its Dialog is read as a CoxPHStartup. Nothing ever calls Close on it, and the empty catch hides any failure. To close it on every path I need the variable visible outside the try, so I will declare it before the try, starting as null, and close it in a finally. Creation itself can fail before anything is assigned, so the finally has to check for null. A failure in Close must not replace or bring back the error the catch already swallows, so the Close call gets its own empty try/catch.

In the startup handler, the guard on inputData, its DataSource and NumberOfCases <= 1 throws ERROR_INPUTDESCRIPTOR_NOINPUTS, and the exception leaves the handler. I would rather show that same message through ModelBase.ShowErrorMessage and return before building the AnalysisWrapper. The next check, where a null analysis just returns, already works this way. One edge case: if pSpr itself is null, no spreadsheet is attached at all. A popup in that case is probably noise, so I show the message only when pSpr is not null and return quietly otherwise. The comment above the guard also has to change, since it says the exception escapes.

In the covariates loop, a return value of 1 (cancel) sets bValid to false. The comment confirms that this is the only result that repeats the dialog, so the loop condition is probably on !bValid. Setting bValid to true on cancel makes every result end the loop, and I will update the comment to say so. I still need to look at what the code after the loop does with output and tempAnalysis once the user cancels, so that a cancel is not treated as a confirmed selection.

Tests should check three things. Closing happens both on success and when the dialog cast throws. Too few cases shows the message and creates no wrapper, with no popup when pSpr is null. A cancel result leaves the loop after one call.